When a new signing link arrives while an earlier agent window has just finished its signature and is closing, the second launch forwards the link and exits, so the link can be lost. The new link should reliably open a signing window.

Right now, when the single-instance mutex `unica` is already held, the second launch sends `RichiestaSecondaIstanza.NuovoLink` (or `Mostra` if `partenza.Errore` is set) through `MessaggiTraIstanze.Invia` and returns. A first instance whose signature is done closes its window and gives up the mutex. If the message lands in that moment, probably nobody handles it and the link is dropped. Retrying the send would only race again. Taking over the mutex is the cleaner signal that the first window is really gone.

So after sending, if there was an error I keep returning at once. Otherwise I wait up to five seconds for `unica`. If I get it, this process runs `FinestraFirma` itself. An `AbandonedMutexException` still means the mutex is now mine, so I carry on. If the first instance stays open and keeps the mutex, the wait times out and I return, which costs at most a five-second delay. Because this process may now own the mutex, I have to call `ReleaseMutex` after `Application.Run` on the same thread. That covers both the first-instance path and this takeover path.

A test should pin down three cases:
- With an error, the launch returns immediately.
- When the holder releases the mutex within the timeout, the second launch opens its own window.
- When it holds on, the second launch gives up.